Segment-handling code like SegmentSequence is full of redundant casts: (object) around arguments, (java.util.List) on a fresh ArrayList. They add noise and hide intent, making the code harder to read and maintain. The wanted outcome is the same code without casts that do nothing, with behaviour unchanged.

Today SegmentSequence casts a new java.util.ArrayList to java.util.List before storing it in segments. In the add method it casts the Segment argument to object before passing it to segments.add. The string-building loop does the same to the value of getSegment(n) before stringBuffer.append. None of these casts changes which overload is picked or what runs. An ArrayList already is a List, and a Segment already converts to object. So I drop them and leave the expressions as they are. I am not restructuring the loop or the constructor, because the goal is purely readability.

The same cleanup is happening across the project: compare results, doku statistics and the complexity panel. I should keep the edits mechanical there too. The one risk is append: if a more specific overload exists for the argument's static type, removing the cast could change which one is chosen. That call still needs a look, and so does getSegment's return type. A test should check that toString produces the same concatenation for an empty sequence and for several segments, and that getSize matches the number of added segments.